Every call to `Dbase.GetDataTable` in the integration code wraps its result in an explicit `(DataTable)` cast. That repeats at every query site. A wrong or changed return type would only fail at run time. Callers should get a `DataTable` directly, with the compiler checking the type and no change to query results or JSON output.

In this file the lot lookups cast the result of `Dbase.GetDataTable` to `DataTable`. One is the `using` block built from `Constants.GetJsonLotInfoQuery`. The other builds `dtLot` from the concatenated `GetJsonLotInfo` query, which is then logged with its row count and serialized with `JsonConvert`. The same pattern shows up in the other service classes. If `GetDataTable` is declared to return `DataTable`, the cast is pure noise. If it still returns something looser, the cast hides a mismatch until run time. I want call sites that rely on the declared type, so I drop the casts rather than switch to `as DataTable`. An `as` cast would quietly turn a bad result into a null and move the failure to the next `.Rows` access.

This only holds if `GetDataTable` and any overloads actually return `DataTable`, so that declaration still needs a look. Otherwise every edited site stops compiling. Queries, the `KayitVarmi` check, logging and serialization all stay as they are. A test should confirm that `GetJsonLotInfo` produces the same JSON and the same logged row count as before, including for an empty result.